The mission dialog code in the Level component keeps its briefing text and its dialog titles in two arrays called Data and Data2. The names say nothing about what the arrays hold, so anyone reading a line like `textDialog.text = Data[3]` has to scroll back to the declarations to learn it is a mission briefing. I want the two arrays to have names that say what they contain: one for briefing text and one for titles. The doc comments that cross-reference them should match. Runtime behaviour must stay exactly the same.

The class holds two private string arrays. Data holds the long mission briefings. Data2 holds the short dialog titles such as "Visit the farm", "Prepare the new season" and "Buy seed". Both are indexed by level minus one. Each level branch checks PlayerPrefs "currentLevel" and, when CountShowDialog is 0, copies one entry into textDialog.text and the matching entry into txtLabel.text. The doc comment already explains what the arrays are, but the names themselves carry no meaning. Data2 in particular reads like a leftover, and every call site makes the reader map the names back.

I will rename Data to Briefings and Data2 to Titles. These names match how the call sites use the arrays: briefings go into the dialog body, titles go into the label. I thought about collapsing the two into one array of pairs or a small struct. That would make it harder for the two arrays to drift apart, and the comment warns about exactly that ("keep in step"). But it would change the data shape and touch every literal, and I only want clarity here, so I'll keep two parallel arrays.

Both fields are private and have no [SerializeField] attribute, so Unity does not serialize them, and renaming them should not lose any inspector or scene data. The initial values come from the field initializers either way. They are not public, so probably nothing else in the project refers to them. A quick search for "Data2" and ".Data" to confirm costs little.

Every read has to be updated: the level 1 branch through the currentLevel == 10 branch. That is ten index pairs, from [0] to [9], each reading both arrays with the same index. I'll keep each index exactly as it is. The mapping of level to index stays the same, including the level 1 branch that also turns on PointMisson[0] and the later branches that set GradenLevel, cherry and Plow2. The doc comments change too. The briefing comment should give its examples as Briefings[0] and Briefings[9] and tell the reader to keep it in step with Titles. The titles comment should say it uses the same indexing as Briefings, so the cross-references don't go stale.

I will leave the odd spellings alone for now: PointMisson, GradenLevel, the Vietnamese debug log "Vao nhiem vu 3", and the `txtLabel.text= ` spacing. GradenLevel is a PlayerPrefs key that other code reads, so renaming it would break existing saves and the PlowEnvent logic. The others are out of scope for a rename about these two arrays.

This is a compile-time rename, so the compiler catches any missed reference. For a check, I'd step through currentLevel values 1 to 10 and confirm that each dialog shows the same body and title as before. Each level's title must still sit next to its own briefing, with no shift by one. An edit-mode test could check that Briefings and Titles are the same length and that each level's index is in range for both arrays.